The chain-of-command plumbing for populatePrevYearData on the RALRANORHiringSummaryRecruitApplicantsChart form is hard to read and debug. Its private helpers and the CoC helper's entry point carry unclear short names such as ciy, cjf, cjg and dww. Nobody can tell from a stack trace or from the dispatcher which call runs the base body, which manages call stacks, and which goes into the extension chain. I want names that say what each piece does, with behaviour left exactly as it is.

Right now the form keeps a callStacks dictionary. cjf fetches the stack for a method name or creates one, and cjg drops that entry. ciy holds the real body: it assigns the result of RALRANORHiringSummaryPrevYearChartDataTmp.populatePrevYearData, called with a fresh temp buffer and a new HcmApplicant, to the form's temp field. The nested CoC helper has a populatePrevYearDataList of delegates, and dww invokes the last one with the form. The dispatcher returns ciy() when the list is empty. Otherwise it pushes onto the stack from cjf("populatePrevYearData"), calls dww, and in finally calls cjg once the stack count is zero or less. None of these names says what the member does, and the file's own header comment has to explain ciy.

I'll rename by role. ciy becomes populatePrevYearDataOriginal, since it is the unextended body. cjf and cjg become getCallStack and removeCallStack. dww becomes populatePrevYearData on the helper. It is a static on a different class from the form's populatePrevYearData, with a different signature (it takes the form), so the matching name should not clash. It does mirror the list it indexes. The header comment changes too, so it names the new method instead of ciy.

The dispatcher is the other place that has to change. Its four call sites must switch to the new names, and the rest of the project needs a search for any remaining uses of the old ones. Behaviour must not move. A test should confirm that an empty delegate list still returns the direct body's result, and that a registered delegate is the one invoked. It should also check that the "populatePrevYearData" call-stack entry is gone after a non-nested call completes or throws.